Reloading the configuration crashes when the new configuration has more database settings, users or sync profiles than the configuration that was loaded before. This happens, for example, after someone adds a database entry, user or sync profile and then reloads. The reload should succeed in that case. Entries that already existed should keep their UI field info and last sync status. New entries should simply start fresh.

The reload loop goes through every entry in ConfigurationManager.DBSettingsList and reads oldCfgMgr.DBSettingsList at the same index. It then carries the per-user DTOFieldInfoList, DTOOpportunityFieldInfoList and LastTimeSyncedStatus over from old to new. It does the same for the field info lists on each sync profile. All of these loops take their bounds only from the new collections. If any new collection is longer than its old counterpart, indexing the old one throws out of range, and the reload aborts partway. An added database setting, user or sync profile is enough to trigger it.

I plan to guard each level against the old collection's size. If the outer index is past the old DBSettingsList, I skip that setting. In the user loop and the sync-profile loop, I stop when either side runs out. The carry-over stays positional, so matching by name is out of scope. Reordering entries would still mismatch their state, as it does today. When the lists shrink, the loops already stop at the new length. Tests should reload with one extra setting, one extra user and one extra sync profile. They should confirm there is no exception, existing entries keep their lists and status, and new entries keep whatever the new configuration gave them.